A test that consults a batch after its RPS lines are dropped rewrites the batch file with a hardcoded username and password hash. The test breaks or misleads whenever the stored credentials differ. It should keep whatever credentials the batch file actually holds.

The test first records a batch, with a file under "lotes/" named after the CNPJ plus ".1". It then overwrites that file with two literal lines, "prestador" and a fixed hash, to simulate a batch that has no RPS lines. The overwrite puts back the user and password only because those literals happen to match what the emission step wrote. If the fixture credentials or the way they are stored ever change, the rewritten file quietly carries stale credentials. The later BeltaroConsultarLoteRps call would then fail, or pass for the wrong reason.

I'll read the existing file and keep only its first two lines, which I'm assuming are user and password (the comment says so). That assumes the file's first two lines hold that layout, and I should confirm it against the plugin's writer. Taking lines needs System.Linq. The assertion that Numero comes back as "1" stays as it is, so it still pins that a batch without RPS lines can be consulted.